Notification names in the client are scattered across catch-all holders such as NotificationNoteName, Anotation, EventManager, PANEL and MsgName. This makes it hard to tell which feature owns a notification or where to find it. The PVP commands in this file, including the replay command and PVPCmd, still reference the generic holder. They should instead use names grouped by feature, so that PVP notifications sit with PVP and the replay panel note sits with chat. Behaviour must not change: the same notifications are still sent and handled, and only where they are referenced from changes.

Right now EnterPVPRePlayCmd builds replay data with DotaProxy.BuildReplayMutualDotaData and sends NotificationNoteName.SHOW_FIGHT_REPLAY_PANEL. PVPCmd switches on notification.Name against NotificationNoteName constants: UPDATE_PVP_PANEL, CHALLENGE_PLAYER, CHECK_CHALLENGE_TIME, GET_PVP_RECORD_PANEL_INFO, REQUEST_PVP_RECORD, RESET_PVP_DATA and SHARE_PVP_RECORD. Each case calls into PVPProxy. The rest of the codebase is being moved onto feature-scoped note classes. PVPPanel and PVPPlayerInfoItem now send PVPNote.UPDATE_PVP_PANEL, PVPNote.CHECK_CHALLENGE_TIME and PVPNote.RESET_PVP_DATA, and chat panels now use ChatNotes. This command file has to follow so that sender and handler agree on one source.

I'm redirecting each PVP case label to PVPNote and the replay send to ChatNotes.SHOW_FIGHT_REPLAY_PANEL. I'm not defining local strings or aliasing the old holder. That would keep two definitions alive and defeat the grouping. C# case labels need compile-time constants, so PVPNote members must be const strings. If two feature classes ended up sharing a value inside one switch, the compiler would catch it. The case between CHECK_CHALLENGE_TIME and GET_PVP_RECORD_PANEL_INFO that calls SendEnsureRecharge, and any labels outside these hunks, probably still point at NotificationNoteName. I still need to check whether their constants moved too, or the build will break once the old holder is removed.

The real risk is a silent mismatch. If a moved constant's string value differs from the old one, the switch never matches and nothing happens. I also need to check how commands are registered in the facade: if registration still uses old names, PVPCmd won't fire. A test should send PVPNote.UPDATE_PVP_PANEL and confirm that PVPProxy.GetPVPInfo runs. It should also send SHARE_PVP_RECORD with type "2" and confirm it reaches ShareWorldPVPRecord.